The PropAccessRight enum has piled up many alias names for the same four values (None, Hidden, READONLY, FULL, visReadAccess, INHERITED and others). Because several names share one value, ToString on a right can return any of them, and readers cannot tell which spelling is meant. The aliases should go, and every caller should use the single canonical names: NoAccess, ReadAccess, WriteAccess and ReadWrite. In the ITPlanMigration step that derives a property's access right from its control, the outcome must not change. Read-only controls still get read access where it is allowed, and writable ones still get read-write.

In this migration step I build a list of allowed access-right strings for each property. NoAccess, which is spelled INHERITED today, is always in the list. Private properties add only what the real class grants: READONLY gives READONLY, and FULL gives both. Non-private properties get both READONLY and FULL. A read-only control then sets READONLY if it is allowed. Otherwise FULL is set if it is allowed, and changed is flagged only when the value really differs.

The enum is trimmed down to NoAccess, ReadAccess, WriteAccess and ReadWrite, so INHERITED, READONLY and FULL will no longer compile here. The enum already maps them to fixed values. INHERITED is NoAccess, READONLY is ReadAccess and FULL is ReadWrite. So I swap each for its canonical name and leave the logic alone. Renaming INHERITED to NoAccess reads oddly, but it has always been that value. The enum's own comment says the name has no readable meaning, so NoAccess is the honest spelling.

Keeping the aliases and only switching callers would not fix the root issue. Enum ToString on a value with several names is not guaranteed to pick a particular one, and this method builds and compares strings. Within one process the Contains checks work either way, because both sides call ToString on the same value. But any string that reaches a UI or gets stored would depend on which alias the runtime happens to pick. With one name per value, ToString is stable. The pairs to watch are READONLY to ReadAccess and FULL to ReadWrite. FULL must not become WriteAccess, because it is the combined value. Every other file still using an alias has to move as well, or the build breaks. The remaining ones need a search across the project.

A test should cover the main cases. A private property whose class grants ReadAccess, on a read-only control, ends up ReadAccess. The same property on a writable control stays unchanged and changed is not set. A private property whose class grants ReadWrite gets ReadWrite on a writable control. A non-private property gets ReadAccess or ReadWrite depending only on ctrlDef.ReadOnly. The test should also check that the ToString values in the list are the canonical names.